The authoring tool leaks unmanaged handles over a long session. The check for whether the thumbnail-creation helper is still running leaves behind Process objects for finished launches and for every process it looks up by name. The placeholder "no thumbnail" image leaves its brushes and font undisposed. These handles should be released as soon as they are no longer needed, without changing what the check returns or what the image looks like.

Right now IsProcessAlive locks _startedProcesses and prunes null or exited entries with RemoveAll, but it never disposes the pruned Process objects. It then calls Process.GetProcessesByName and walks the array, comparing MainModule.FileName case-insensitively with the path built from Application.StartupPath. None of those Process objects are disposed either. That holds on the early return true, on a mismatch, and when MainModule throws into the outer catch. Each call therefore strands handles, and this check probably runs often. The placeholder-image routine has the same kind of leak: it disposes the Graphics but not br1, br2 or the "MS Gothic" font.

In the pruning predicate I will dispose each entry it is about to drop, using p?.Dispose() so null entries are handled. Live processes stay in the list untouched. For the by-name array, a try/finally around the loop is cleaner than disposing on each exit path. It covers the return true, the fall-through and a throwing MainModule alike, and the outer catch and the return value stay as they are. For the image I dispose the brushes and font after g.Dispose() and before returning tmpImg. The bitmap itself must not be disposed, because the caller owns it. The related paint helpers elsewhere get the same treatment for pens, brushes, fonts and the duration image. A test should confirm that IsProcessAlive returns the same results for running, exited and foreign same-name processes, and that the placeholder image still renders.